The Att03a attachment screens for DDPO versions V005 through V008 each use their own enum member names. The same choice is called Empty, Davcna or Type1 in one version, and Remaining or Type2 in another. The obligation lines are numbered differently in every version. The shared Att03a definitions are being unified, and this V008 form no longer matches them. The form should use the common, descriptive names for the form-relating choice (none, remaining property, transferred property) and the transformation choice (join, segmentation). Its obligation lines should follow the shared numbering. The delete button should use the expected button control.

Today this V008 form imports Quataza.Classes.Ddpo.V008.Att03a as though it were a namespace. The enums it uses, ResourceTypeEnum, ObligationToResourceTypeEnum, FormRelatingToTypeEnum and TransformationTypeEnum, are nested inside the Att03a class, so a plain using directive does not bring them into scope. I will switch to a using static import of Att03a so the nested enums can be named directly. The V006 form gets the same treatment. V007 instead spells out the full Quataza.Classes.Ddpo.V007.Att03a path, which is probably because its namespace would otherwise resolve Att03a ambiguously.

The main problem is naming. In V008 the form-relating choice is Type1, Type2 and Type3, and the transformation choice is Type1 and Type2. Nothing at the call site says which is which, so the comments have to explain that Type2 means remaining property and that Join is Type1. I will move to None, RemainingProperty and TransferredProperty, and to None, Join and Segmentation. These are the names that V005 and V006 now use as well, so the four forms read alike. For the obligation lines I will use Type9 and Type10 instead of Type1 and Type2, matching the shared numbering. V007's grid footer reads "11 - Skupaj (9 + 10)", so the two obligations probably correspond to lines 9 and 10 of the form. The resource types stay Type1 through Type7 here.

I considered keeping a separate set of names per version, but that is the problem being fixed. Aliasing old names to new ones would leave two spellings for every value. A straight rename at every use is simpler, and the compiler catches every missed reference. The handlers keep their logic. Checking cbRemainingProperty or cbTransferredProperty sets that value, and unchecking either sets None. The Join and Segmentation boxes behave the same way, and each handler then calls its Configure method so the other box is cleared.

The edge cases sit in the underlying enum values, not in the names. If the renamed members in the class files keep their numeric values, saved documents load unchanged. If the values shift, older files could bind to the wrong checkbox. The switch statements in ConfigureFormRelatingToControls and the transformation counterpart leave both boxes as they are for anything unrecognised, so a bad value would show up as stale UI rather than an error. I also still need to check how AddTypeToObligationToResource places its entries. V007's AddTypeToResource inserts at the enum value minus one. If the obligation helper inserts the same way, values 9 and 10 would need a different offset against a two-item list.

The delete button field btnDelete changes from SilButton to SoltatroButton, both where InitializeComponent creates it and in the field declaration. The two must agree or the designer code will not compile. The name SoltatroButton is unclear to me, so I need to confirm it supports the text, layout and Click wiring the designer sets on btnDelete. The sibling forms for V005, V006 and V007 need their matching renames, and the class definitions themselves must expose the new member names.

A test should bind a fresh empty RowData and check that it ends up with the seven resource entries and the two obligation entries, with no duplicates when the same row is bound again. It should toggle each checkbox on and off and assert the resulting FormRelatingToType and TransformationType values, and that the opposite box is cleared. Setting each enum value directly and calling the Configure methods should produce the expected checkbox states. A round-trip of a saved row would show whether the numeric values still line up.